The CAD tools code no longer builds against the current Core3D_WinRT engine projection and the shared task helpers. In this file, base creation calls an engine function that the projection does not expose, and the landmark transform step uses an outdated batch call. The project needs to compile again, with the members that can work still working, so that the rest of the CAD tooling can be built and tested.

CreateBaseExAsync wraps API.createBaseEx. It fills a 16-float matrix that it never reads again. Its result joins simDisplayedAreaChanges and changedMarginIndices into one flat array, so a caller cannot tell where the first list ends. The projection probably no longer holds createBaseEx, and that alone breaks the build. Other members that depend on missing engine calls are being parked in a separate partial Tools file that stays out of the build. Taking CreateBaseExAsync out of this file fits that pattern. I could stub it to return an empty array, but callers would then quietly get wrong data, so a compile error is better. Any callers of CreateBaseExAsync still need a look, because they will fail to build or must be parked with it.

The landmark alignment step runs InternalBatch over t.InputsRW. That set includes the landmark points, because they come in through the Union with dsts. Each input gets (totalTransformation * rotation). The shared InternalBatch helper probably now takes three more trailing boolean parameters with no defaults. I plan to pass false for all three. I still need to check what each flag controls and confirm that false keeps the current behaviour, rather than just choosing whatever compiles.

A test should check that every read-write input, including the landmark points, still gets the same combined matrix, and that a failed transform still fails the task with the object named. The main thing to verify is that the project builds with no other reference to CreateBaseExAsync left.